Several union screens have no test coverage: the display shown for a tech that is already at full level, the information card for another union with its apply button, the union mail popup that picks recipient grades, and the resource assist entry when the player has no market. Regressions here would go unnoticed: a maxed tech wrongly opening a donation, an application not showing it awaits approval, mail going to the wrong grades, or the assist panel opening without a market. Tests should pin each of these down, with tech table data rich enough to support them.

The tech fixture sets up tree 1 with two techs. Army has MaxLv 5 and a child node 2, and level rows 101 and 102 give it attack. Shield has only a name key, MaxLv 3 and a position. It has no description key, no icon and no level rows at all. The level IDs look like tech ID times 100 plus level, so Shield has nothing the display popup could read. That makes the fixture too thin to check what a full-level Shield shows.

For the full-level case I change Shield to MaxLv 2 and give it the description key "TechShieldDesc" and the icon "shield". I also add level rows 201 and 202 with defence values, so a Shield at level 2 is really at its cap and has rows behind every level. The test delivers a UnionTechLevelInfoResp with Army at level 1 Normal and Shield at level 2 FullLevel. It then raises SHOW_UNION_DONATE_DISPLAY_POPUP for tech 2, waits a few frames, and checks three things. The display popup is open, its descLabel and techIcon sprite reflect the new fields, and no "UnionDonate Popup" window appears. That last check matters most, because a full tech must never offer a donation. Changing Shield's MaxLv from 3 to 2 could affect other tests that call Techs(), so I still need to look at those before I rely on the change.

For the union card, the player has no union after UpdateUnionID(0). Showing SHOW_UNION_INFORMATION for union 9 should open nothing until the server answers, so I assert the window is null first. After a UnionInformationResp arrives, the card should show the name as "(RKS)Rooks", turn flag "3" into the sprite "TY_QiZhi03", show members as "10/40", and label the button "Apply". The data sets check_apply to true, which probably means the union approves joins by hand. So after a click the label should read "WaitApproval" and the button's BoxCollider should be disabled, which blocks a second application.

For mail, opening OPEN_UNION_EMAIL_POPUP should show the "[b]Send R5.R4[-]" option. I listen for "ShowUnionMailWriteWindow" before clicking, then check that the body is 104 and that the popup has closed. I stop listening in a finally block so the listener cannot leak into other tests. I assume 104 is the grade code for R5 and R4; the expected value in the test will catch it if that mapping changes.

For resource assist, showing "AllianceResourcesAssist" on a fresh state with no market should raise the "YouHaveNotBuildUpMarket" toast and should not open "UnionResAssist Panel". This pins the guard in front of the panel rather than the panel itself.

All of this lives in the test class and relies on helpers the suite probably already has: Reset, Show, Frames, Play.Deliver, Play.Click, Play.Listen and Play.Forget, Text, Toasted, Tech and DropTechs. The tech test drops its tables in a finally block so later tests start clean. The card, mail and assist tests only need Reset, since they load no tables of their own. No production code has to change unless one of these checks exposes a real mismatch.